In the category combo, turning on "with subcategories" changes the shape of the tree. A category's subcategories end up nested under its "with subcategories" entry rather than under the category itself. The plain category is left as a bare leaf. This is inconsistent with how categories are laid out everywhere else and confusing to browse.

The subcategories should stay under their own category, as they do when the option is off. The "with subcategories" choice should be listed just before that category. Choosing it should still select the category together with all of its descendants.

CategoriesComboAgent builds its tree with a private AddChildNodes. For each category it adds a CategoryTreeNode. When withSubcategories is on and the category has children, it adds a second node right after it, with the same Name, the text plus " with subcategories", and the constant string as its Tag. It then recurses into whichever node it added last. So the subcategories hang under the entry, not the category. On selection, a node with a non-null Tag gathers ids by calling AddIds on that node, which only works because the children sit beneath it. The builder is also largely a copy of the one in CategoriesBaseUC.

I'd rather build the ordinary tree exactly once, with the shared builder, and layer the entries on afterwards. I'll make CategoriesBaseUC.AddChildNodes internal static, call it from the agent, and only when withSubcategories is set run a second pass over root.Nodes. Patching the private copy to recurse into the category instead of the entry would fix the shape but keep the duplication.

The pass recurses into each node that has children and then inserts an entry at node.Index, so the entry lands before its category. Leaves are skipped, and so is the root, because the pass starts at root's children. Inserting while looping would disturb a live collection, so I iterate a snapshot taken with ToList. The new entries have no children and aren't in the snapshot, so they are never revisited. The entry's Tag becomes the category node itself. Selection then calls AddIds on that tagged node, and the existing Distinct guards against duplicates. The withSubcategoriesText constant is no longer needed.

A test should cover the categories Family, Work, and Clients under Work. With the option on, the root's children should be Family, then "Work with subcategories", then Work, with Clients under Work. Selecting the entry should raise IdsSelected covering Work and Clients, probably including Work's own id; I'll check what AddIds includes. With the option off, no entries should appear.